In the DDPO V008 grid, the columns for net profit of the business year (column 2) and for the part of net profit intended for distribution to workers under ZUDDob (column 3) show amounts rounded to whole numbers. Users need to see these euro amounts with cents, so that the displayed values match what was entered and what is reported.

Both columns, ultraGridColumn10 ("Znesek čistega dobička poslovnega leta", column 2) and ultraGridColumn14 (the ZUDDob distribution amount, column 3), currently use the format string "N0". That displays a thousands-separated number with no decimal places. Any fractional cents in the underlying values are hidden on screen, even though they are probably still stored. For monetary amounts on a tax form this misleads the user. Switching both to "N2" keeps the thousands grouping and right alignment and adds two decimals, which fits currency.

I'm only changing the display format. I'm not rounding the data, because the stored values should stay exact. ultraGridColumn10 also has row summaries turned on. Whether a summary on it, or any other summary setting, carries its own display format still needs a look, so totals don't keep showing whole numbers next to two-decimal cells. Other amount columns in this grid should be checked for the same "N0" setting too. A test or manual check should confirm that a value such as 1234.56 shows with both decimals in both columns.